The manual-controls row in the impedance main view's left panel is hard-coded to a height of 30 wherever it is restored. On some displays or with some layouts the manual group box gets clipped. The row should take a height that actually fits the manual group box, the same value everywhere.

Right now, every path that shows the auto/manual controls or collapses the second manual row sets leftTableLayoutPanel.RowStyles[1].Height to a literal 30. That happens in the branch after ShowAutoManualControls(true, true), in the reset path after manualTableLayoutPanel.Controls.RemoveAt(4), and in the else branch that zeroes manualTableLayoutPanel.RowStyles[1]. A second file also assigns 30 in two places. The number is duplicated and has no tie to the real size of the manual group box, so the row can't follow it when it changes.

I'll replace each literal with a single field, manualGroupBoxHeight, and probably compute it from the group box's own size. Scaling 30 by DPI is the other option, but it still wouldn't track the content. All five sites across both files have to change, or the row's height will jump as the view moves between states. Where the field gets its value, and when, still needs a look, because it must be set before any of these paths run. A test should check that the row height matches the group box after switching to manual, after a settings reset, and after leaving combined view.